On the iPhone, confirming a world purchase or a hint-pack purchase does nothing: the game-center handlers are empty, so a locked world stays locked and the paused hint dialog is never answered. Purchases should go through a store, with tests covering both outcomes.

The test base class's reset calls Engine.Reset and then puts back every saved static value. Now the buy handlers will ask a fake store, and the new store tests set its paid flag and read back the list of product ids it was asked for. That store state has to start fresh for each test. Otherwise a test that sets paid to true would unlock worlds in the next test, and the asked list would pile up across tests. Restoring the list through the saved statics probably would not be enough, because it would hand back the same list object that earlier tests had already filled. So in the reset I set paid back to false and clear the list explicitly. Engine.Reset leaves that state alone, which is why a test can reset the engine mid-way, mark the store as paid, and run the paid path.

While I am here, NoErrors compares an empty list with Engine.Errors through Assert.Equal. When it fails, that message is hard to read. I will assert that the count is zero and pass the errors joined by newlines as the message, so a failing store test shows exactly what the game logged. The tests should pin down several things. Unpaid leaves the world locked, loads nothing, and leaves no loading view behind. Unpaid hints resume play with the same count. Paid opens the world or grants the hints.